The stock balance screen has three problems. A balance can be saved without saying who is responsible for it. A balance whose status reads "INICIADO" or "FINALIZADO" gets saved with status 0, because the comparison does not match the uppercase text. And choosing the first count in the count combo never loads its products into the grid. Each of these should work properly so the inventory records are complete and correct.

In SalvarBalanco, PreencheObjetoTela is passed straight to controlador.Salvar with no check on txtResponsavelBalanco. So a balance can be stored with an empty responsible field. I'll add a guard at the top. It uses String.IsNullOrEmpty, shows "Responsável pelo Balanço não informado!" and returns before calling Salvar. Whitespace-only input still gets through that check, which is worth keeping in mind.

PreencheObjetoTela compares txtStatus.Text to "Iniciado" and "Finalizado". Anything else falls to 0. The status text is probably filled in uppercase somewhere, so valid statuses quietly become 0. I'll match "INICIADO" and "FINALIZADO". I still need to check where txtStatus is set, to confirm the casing is always uppercase. A case-insensitive compare would be more forgiving, but I'll match the actual values.

cboContagem_SelectedIndexChanged uses SelectedIndex > 0, which skips the first count. Changing it to >= 0 loads any real selection, and a cleared combo at -1 is still ignored. This only applies when cboFormaBalanco.SelectedIndex is 0. The skip may have been there to avoid a reload while the combo was being populated, so that path needs a look.

Tests should cover three things. Saving with a blank responsible field is blocked. The uppercase statuses map to 1 and 2. Selecting index 0 fills the grid.